The phone dialer's global address list cache still stores and compares entries of its own old GAL entry type. The new Outlook access library, which indexes contacts and the global address list, has its own entry type. So entries read through the library cannot go into the cache, or be checked against it for updates, without converting them first. The cache should take and return the library's global address list entries directly. Loading, replacing and diffing entries should behave as before, so the add-in and the access library work from one shared notion of a GAL entry.

Right now GlobalAddressListCache holds a List<GalEntry> in Entries and builds its XmlSerializer for List<GalEntry>. Load casts the deserialized file to that type. ReplaceEntries takes that type, and GetUpdatedEntries takes and returns it. GetUpdatedEntries looks up each incoming entry with Entries.Single on EntryId. An InvalidOperationException, thrown when nothing matches or when several entries share the id, counts the entry as new. A match whose EntryId is null or empty is not reported. The trouble is only the type: the shared GAL entry type now lives in OutlookAccessLib, and keeping GalEntry here forces a conversion layer between the two.

I'll import OutlookAccessLib and switch every use of GalEntry in this class to the library's entry type. That covers the property, the constructor's list and serializer, the cast in Load, both public method signatures, the local result list and the Single lookup. I'm not wrapping or converting at the boundary, because the class only needs EntryId and the fields it compares, and a second parallel type would just drift. The [CLSCompliant(false)] markers stay on the public members. The matching and reporting logic of GetUpdatedEntries stays exactly as it is.

The risky edge is the XML cache file on disk. XmlSerializer derives the root element name from the element type. Unless the new type carries an XmlType or XmlRoot name matching the old one, a cache written with GalEntry probably won't deserialize anymore. I need to check how Load handles a deserialization failure, whether it falls back to an empty list or a rebuild. I also need to confirm that the new type exposes EntryId and the same compared fields, has a public parameterless constructor, and has serializable public properties. Every caller of ReplaceEntries and GetUpdatedEntries in the add-in has to pass the new type. Whatever still builds GalEntry objects needs a look, so it can either produce the library type or be retired.

Tests should pin down a few things. Serializing entries and loading them back has to round-trip. GetUpdatedEntries still has to report an entry absent from the cache and an entry whose EntryId appears twice. It has to report a changed entry with a non-empty id. It must not report a match with an empty id, and it must not modify Entries. It has to return an empty result for null input. A test loading an existing cache file written before the switch would show whether old files survive or are dropped cleanly.